On the Holiday page, the employee list and the "select all companies" branch list ignore the branches a user is allowed to see. A user limited to certain branches still gets every active employee and every branch. The page's extra filter fragments are also kept as static members. That means one user's filter choices can carry over into another user's request running at the same time. The lists should show only employees and branches within the user's branch permission, and each request should use only its own filters.

Today the two methods that fill the employee list build a query string against dbo.mst_employee. It takes the base conditions and appends qry1, qry2, qry3 and qry4, then runs it through TelreVo.BusinessObject.Select_GetQuery. Nothing in that query uses the user's branch permission, even though both methods already handle Session["Branch_per"], setting it to "0" in one path, and probably derive branchavalible from it. The SelectAllCommany handler loads all of Mst_Branch with no condition at all. On top of that, qry1 through qry4 are declared static. ASP.NET shares static members across every request in the application domain. So a filter written by one user's postback can be read while another user's list is being built.

The fix has two parts. First, I make the four fields instance members so each page instance carries its own filter state. Second, I restrict both the employee and the branch queries to the permitted branch IDs. The permission value is a comma-separated list, so I pass it as a single parameter and expand it with dbo.SplitString(@per, ','). That avoids splicing it into the SQL text. Select_GetQuery takes only a string, so I switch these calls to Database.ExecuteTextDataTable. The branch handler already uses that method with Session["con"], and it accepts SqlParameter arguments. The employee query gets "and branchid in (...)" bound to branchavalible. The branch query gets "where BranchId in (...)" bound to Convert.ToString(Session["Branch_per"]). Convert.ToString is there so a missing session value becomes an empty string rather than an exception.

Some edge cases still need a look. When Branch_per is "0" or empty, the split yields either a single item "0" or nothing. Either way the lists probably come back empty. I need to confirm that matches what "no permission" is meant to mean. It should not be a sentinel for "all branches". I also have to confirm that dbo.SplitString exists in every target database and returns a column named Item. The qry fragments are appended after the new condition, so each of them still needs to start with "and" to keep the SQL valid.

Nothing outside this page should depend on the fields being static, but I will search the project for references to Holiday.qry1 through qry4 before making the change. Testing should check that a user with a limited branch list sees only those employees and branches, and that "select all companies" respects the same list. It should also check what happens when the permission value is "0" or missing. Finally, two concurrent sessions with different filters should each get their own results.